The comments on SyncOfflineData still tell the history of return-order sync: they say the upload of "ReturnOrderSyncList" was missing and got added. That history misleads readers. The comments should state plainly what the sync does now, without change-log wording.

SyncOfflineData already uploads the return orders that the new return page queues in ListOfReturnOrderSyncList. It does this only when that list and userdata are both non-empty, and it deletes each record only on a 200. Two comments still read like change notes. The summary ends with a sentence saying return orders "had no upload" and were added in the same pattern. The inline comment above the return-order loop says they "had no upload". A reader can take this to mean the upload is new or still partial. The code has no past tense, so the comments should not either.

This is a comment-only fix. I drop the history sentence from the summary, since it already lists return orders in the upload order. I rewrite the inline comment to say these orders are sent in the same pattern and each is removed on a 200. Nothing in the logic changes, so no test is needed beyond confirming the build is unchanged.